Several public names in the payment normalization code are misspelled. Examples are the pending-rebate query GetAllPendindRebateRequest, the command type UpdateuUserAssignedRevenuesCommand, the repository method GetPagedReponseAsync, and parameters such as payaUtin and _merchantCode. Callers and tests have to copy these typos, and the names are harder to find by search. They should be spelled correctly throughout.

Today the entity manager interface declares GetAllPendindRebateRequest, and the rebate test calls it by that misspelled name both before and after disapproving a rebate. The interface also carries other odd spellings. There is the command class UpdateuUserAssignedRevenuesCommand, used by GetUserRevenuesAsync and by the handler's IHandlerWrapper signature. There is the generic repository's GetPagedReponseAsync. There are parameter names like payaUtin, _merchantCode and _revenueCode. The handler's doc comment even says the command type name "is used exactly as declared", which only draws attention to the typo.

I'm renaming these across interface, implementation, handler and test together. Adding correctly spelled aliases next to the old names would leave two names for one thing, so I'm not doing that. Parameter renames don't change behaviour in the LINQ filters. They only matter to callers that pass named arguments, which still needs a look. The other call sites, such as controllers, other repository implementations and the GetPagedReponseAsync callers, probably need the same rename. The test should keep checking the same rebate lifecycle under the corrected name. A pending rebate shows up in the pending list. After disapproval it leaves that list and appears under Dissapproved. That enum spelling I'm leaving alone here.